The GenerateNumberTests class starts its own AKUZ.Server.exe process, and the server fixture that deploys the schema does the same. Each of them carries a private copy of the same launch code: finding a free port, picking mono or a direct start, capturing output, waiting for the "AKUZ server started" line, and shutting the process down. The shared server process fixture already does all of this. The three copies will drift apart, and any fix has to be made three times. I want every test that starts a server to use one implementation. Each test should still pass its own schemas, connection string and start-up timeout.

Right now the constructor of GenerateNumberTests creates the test database and then does everything itself. It reserves a loopback port by briefly opening a TcpListener on port 0. It builds the path to AKUZ.Server.exe next to the test assembly and assembles arguments that include ListenAddress, Port, Schemas=AKUZ.ServerComponents, StopOnInputEnd=true and a quoted ConnectionString. Under Mono it prefixes "mono --debug". It removes AKUZ_CONNECTION_STRING from the environment, logs stdout and stderr into a StringWriter, and waits up to 120 seconds for the ready line. Dispose closes standard input, waits 15 seconds, kills the process if it is still running, and swallows InvalidOperationException. AkuzServerFixture has the same block with a 300-second wait and DeploySchema=true. ServerProcessFixture has it a third time with a fixed schema list and a 60-second wait.

The copies really differ in only two things: the settings that follow the address and port, and the timeout. So I'll have ServerProcessFixture take those two values in an internal constructor. That constructor always puts ListenAddress=127.0.0.1, the chosen Port and StopOnInputEnd=true first, then appends the caller's settings, and uses the caller's seconds in the WaitOne call. The existing parameterless constructor chains to it with "Schemas=EHRServer;Server.Tests ConnectionString=" and 60, so the tests that use it see no change. I thought about a bigger options object or a static helper method. An internal constructor on the class that already owns the process and its log is the smallest step, and it keeps Dispose and Log in one place.

With that in place, GenerateNumberTests keeps a ServerProcessFixture field. It passes "Schemas=AKUZ.ServerComponents" plus the quoted connection string, with 120 seconds, and connects RemotingClient to server.Port. Its Dispose calls server.Dispose() before it clears the Npgsql pools and drops the database, which is the same order as today. AkuzServerFixture gets the same treatment: its Port and Log become pass-throughs to the inner fixture, and it keeps its 300 seconds and DeploySchema=true. The using directives for IO, Net, Sockets and Threading in both classes, and for Diagnostics in AkuzServerFixture, become unused and go.

Edge cases. The connection string has to stay quoted inside the settings, because it contains spaces and semicolons. The free-port race stays what it was before. I should confirm that the shared fixture's output handling, ready-line check and environment handling match the code I'm deleting; the removal of AKUZ_CONNECTION_STRING in particular needs a look. Whatever the shared Dispose does with the process has to be at least as forgiving as the old try/catch. The failure message ("The server did not start:" followed by the log) comes from the shared code, so diagnostics stay available.

For testing, the existing GenerateNumberTests and the tests on AkuzServerFixture act as the check. They have to start the server with their own schemas and database, connect on the reported port, and shut down cleanly so the database can be dropped. The tests on the parameterless fixture should keep working exactly as before.